The "Keep inventory" behaviour is only tested for the player who dies: his slots are neither dropped nor cleared. Nothing checks that it stays limited to him. A living player's own slot clears while someone else is dead must still go through, so keeping one player's gear cannot freeze everyone's inventory.

The existing test InventoryKeptThroughDeath has me die with a handgun in slot 0. It then sends PlayerInventoryUpdate(me.steamID, "", 0) and asserts that unequipCount stays 0 and that playerInventory still holds "Item Gun Handgun" for me. That pins the keep. It says nothing about scope, though. A keep that simply swallows every empty-string update while any player is dead would pass just as well, and it would leave living players stuck with items they dropped. The guard that decides this sits in code other than this test. I still need to look at whether it keys on the updated player's steamID or on a global "someone is dead" state.

Instead of writing a separate test, I extend this one. The overlap condition is exactly the thing to pin: I stay dead while another player acts. I add Bob with P.AddPlayer and StandIn.Avatar. I give him a handgun in slot 1, clear that slot with an empty string, and assert his slot 1 reads "". I also widen the L33 comment to say the keep applies only to the dying player.